In embed mode, Btn_CarryOut does nothing useful with the EMF map that Btn_InsertMap puts on the sheet for the region in D3. Users expect each data row's colour number in column D to fill the matching freeform of that inserted map. Failures should show a message box rather than silently doing nothing.

Btn_InsertMap inserts a grouped EMF map whose name comes from the region, and numbers the freeforms inside the group from 4 as name_4, name_5 and so on. The data sits in rows from 5 down, with the colour number in column D. So row r corresponds to freeform name_(r-1). In the other file, the long Select Case that turns a region's cell text into Pro_Name is being removed in favour of a shared lookup. I will call EmfMapName(region) for that lookup and exit quietly if it returns an empty string.

I am splitting the work in two. LoadSelectEMData takes the group name, counts filled cells in column A to get DataNum, and loops i from 5 to DataNum. Each pass sets GroupItems(name_(i-1)).Fill.ForeColor.RGB from D(i), with DoEvents so Excel stays responsive. LoadEMData wraps that in a Try and reports errors by MsgBox, matching the handler above it.

Some cases raise exceptions: the group is missing, there are more rows than freeforms, or a D cell is not numeric. These should surface through the message box. The CountA bound assumes column A has no gaps and that its filled cells end at the last data row. A test should check that row 5 colours name_4, that the last row is included, and that an unknown region is a no-op.